When this board receives a CalibrateClear response, nothing happens. Calibration listeners never hear that it finished or whether it failed, so the UI waits forever. CalibrateClear should report its completion and error code the same way Calibrate already does.

ProcessExplicitBSResponse switches on the StandardBSMessageCodes value of the incoming response. Any code that has no case falls through without raising an event, and the comment above the switch names CalibrateClear as one of them. When a board answers a CalibrateClear, the error code is dropped and nobody hears about it. Calibrate already invokes _CalibrateIn with the ErrorCodes value. A clear is a calibration operation, and subscribers need to know when it has finished. I will stack CalibrateClear onto the existing Calibrate case. A separate event would make every subscriber wire up a second handler for the same meaning. The other board class probably does the same thing by routing CALIBRATIONSAVE through OnCalibrateIn.

The comment has to say that CalibrateClear now completes like Calibrate, and that every other unlisted code still falls through silently. The null check on _CalibrateIn stays in place, so the case is harmless when nobody is subscribed. A test should send a CalibrateClear response carrying a non-success error code. It should then assert that the calibrate event fires once with that code. A plain Calibrate response should still behave as before.